When the button 11 recipe screen opens, it starts from the hot and cold recipes the program read earlier, not from what the dispenser has now. If a recipe was changed on the dispenser after that read, the screen shows the old recipe and the wrong ingredient. The screen should always start from the dispenser's current recipes.

In PlatformInit I resolve the MCB button parameters PAR_BTN11_RECIPE_HOT and PAR_BTN11_RECIPE_COLD with GetButtonParameter. I then copy their values into the WBSD parameters PAR_RECIPE_HOT and PAR_RECIPE_COLD using parameterStorage.Get(Modules.MCB, name). That plain Get probably returns whatever the storage already holds, which is the value from the last read. So a recipe set on the dispenser after that read never reaches the screen. Because the Recipe elements, and the validity of ingredients, strengths and volumes, all start from these two WBSD values, the stale value spreads across the whole screen.

The fix is to call the Get overload with the two extra arguments set to true. I expect these make it fetch the current value from the dispenser, but I still need to check what each flag means in parameterStorage. I'd rather do this than add a separate refresh step, because this copy is the single place where the screen picks up its starting values. Both the hot and the cold read need the change. I'll also reword the comment so it says "on the dispenser now". A test should set the recipe on the dispenser after the program has read it, open the screen, and check that the ingredient label shows that recipe's ingredient (coffee).